The iRPG applet opens on an empty screen. Its model does almost nothing when it starts: it never reads the course's content, lessons or units, so the applet screen has no title from the content and no sections or rows to list. Loading a different content does nothing either. Bookmarking a slide, clearing one bookmark or clearing all of them also has no effect, and nothing survives a restart. iRPG should behave like the other resource applets. It should open on its first content, list that content's lessons in order with each lesson's units, and keep slide bookmarks in the user's profile.

Right now `IrpgModel.StartModel` only takes `VirtualFileSystem.Current` into `_fileHelper`. It never records the applet, so `_applet` stays null. Its loading and bookmark methods are empty: `LoadContent`, `BookmarkSlide`, `ClearSlideBookmark` and `ClearAllBookmarks`. The applet screen calls `StartModel` and then reads `ActiveResource`, `Lessons` and `Units`. Nothing ever fills those, so the table source would count sections on a list that is probably null. Even at best it would show nothing. That is the whole problem: the model has its public shape but no behaviour.

`ResourceModel` is being given the same loading logic, and I'll mirror it closely so the two models behave alike. `StartModel` will store the applet and reset `_lessons` and `_units` to empty collections. It will then read `resources.json` from the Courses folder under the applet's `ContentFolder`, and if there is at least one entry, load the first. I considered pulling both models onto a shared base. They differ in small ways, though, such as the `NoInlining` attributes and how `Current` is built. For now, parallel code is easier to review than a restructure.

`LoadContent` sets the active content. It reads `lessons.json` and `units.json` and keeps only the entries whose `ContentID` matches, each ordered by `SequenceNumber`. It then builds `_units` as a dictionary keyed by lesson ID, with that lesson's units as the value. Building it from the lessons, not grouping the units, matters. Every lesson gets a key even when it has no units, and the table source indexes `_units[lesson.ID]` directly. `ToDictionary` will throw on duplicate lesson IDs, so I'm assuming IDs are unique within the data. Each file read falls back to an empty list when `GetObject` returns null, so a missing file yields an empty screen, not a crash. When there are no resources, `LoadContent` isn't called and `ActiveResource` keeps whatever it held. The screen already falls back to the applet title when the content is null.

Bookmarks need slides, so `LoadContent` also loads `slides.json` for the content, ordered the same way, and keeps them in a field. It reads a list of slide IDs from `bookmarks.json` in the Profiles folder under the same content folder. Each slide whose ID is in that list gets `Bookmarked` set to "true", and every other slide gets null. Bookmarking, clearing one slide or clearing all of them changes the slide objects. Each then writes the IDs of the currently bookmarked slides back through one private save helper. Keeping a single write path means the file always matches the in-memory state. The save covers only the slides of the loaded content, so how this works with several contents in one folder still needs a look. I'll expose the slides list read-only so the UI can show them, and add `System.Linq` for the queries.

`ResourceModel` gets the same treatment, including storing `_resources` from the file. The new applet screen picks `IrpgModel` when the content folder is "irpg" and `ResourceModel` otherwise. Home-screen wiring and the splash live in other files.

Tests should pin down a few things. Calling `LoadContent` on the active resource should yield the lessons in sequence order. Each lesson ID should map to its own units in order, for example two units under one lesson and a single unit under the other. Opening iRPG and iLearn from the home screen should show their titles, lesson headers and units. A bookmark round trip is also worth covering: bookmark a slide, start the model again, and check that `Bookmarked` is restored, then that clearing all empties the saved list.